The Elnevo.UI control no longer builds against the newer XNA Framework the project is moving to. Texture creation in its Initialize uses a constructor overload that the new API dropped. The control should compile and create its gradient and arrow textures as it did before, so that the port can proceed.

In Initialize, the control creates two 32×32 Color textures, mBG for the vertical gradient background and mArrow for the arrow. Both use the old overload that takes a mip-level count of 1 and TextureUsage.None. The newer framework removes TextureUsage, and its constructor takes a bool for mipmapping instead of a level count. One level and no mipmaps maps directly to passing false with SurfaceFormat.Color. The code that fills the Color[] buffer and calls SetData should not need to change, because the size and format stay the same.

The other files in the port make the same texture swap, so this control should follow that pattern and not add a helper of its own. I should still check this file for other old-API calls, such as sampler MagFilter assignments or VertexDeclaration with a device argument. A test should confirm that the project builds and that the gradient and arrow still look correct.